In the baccarat mini-game, pressing Deal does nothing. The OnClickDeal handler is empty, so a player can place bets on Player, Banker or Tie but never gets a round. Deal should send the bets to the server and deal the cards face up one after another. It should then show the winner and the payout and update the player's balance to what the server reports.

Right now OnClickDeal is an empty method, so the bets held in bettedPlayer, bettedBanker and bettedTie never go anywhere. The server owns the outcome, so the client should not roll cards itself. I first disable the buttons with SetButton(false) so the player can't deal twice. Then I send P, B and T to Config.ROUTE_RCV_MINIGAME and deserialize the reply into JsonClass.BaccaratInfo. From that reply I set GameManager.myBalance to the returned chips. I flip each player card and banker card with SetCard, using a delay of 0.3 seconds times (index + 1), and CalcHands runs in each card's callback.

The winner, the "you won" amount and the highlight must wait until the last banker card is face up. Otherwise the result would appear before the reveal finishes. I copy each card and an isLast flag into locals inside the loop, so the closures don't pick up a changed loop variable. The banker hand may have two or three cards, so I compute isLast from bCards.Length and do not hard-code a count. Something still needs to turn the buttons back on for the next round; I should check that StartHighLight or the reset path does this. A test should check the request payload, that the balance is updated, and that SetWinner runs exactly once, after the final banker card.